In Poplatky > PesOkno, when I open Rôzne > Oprava, type a relief amount and then choose Okno > Opustiť, the form closes without a word and the edit is lost. It should ask "Chceš skutočne návrat bez zápisu ?". Answering No should keep the form open. Answering Yes should close it without writing anything, so a mistaken click never silently throws away typed changes.

PesOkno2013 declares its own protected bool BolaZmena next to oAktBrowser and the P_ fields. I suspect a member with the same name also exists higher up, probably in DataWindow or a shared ancestor, and that the inherited "leave without saving?" check relies on it. If so, the local declaration hides it. Then part of the code would set one flag and the check would read the other, so the prompt would never appear. That still needs a look to confirm. The cleanest fix is to drop the duplicate field so every reference in PesOkno2013 binds to the inherited flag. I prefer that to copying the value between the two or adding a second prompt in this class. I have to check each use of BolaZmena in PesOkno2013 and make sure it still compiles and means the same thing against the inherited member. I also want to confirm that nothing external relied on the hidden field.

The test inserts a pes2026 row, opens Oprava, types 50 into IncreaseEdit and chooses Opustiť. It records the prompt text and answers 7 (No), then checks the exact message and that the form is not disposed. It then answers 6 (Yes) and checks that the form is disposed. Finally it checks that the stored row still has p_dan=20 and zvysp_dan=20, which shows that leaving wrote nothing.